Spell armor protection weakens by the wrong amounts as damage tier rises. The configured per-tier flat loss ends up scaling the relative protection, and the relative loss ends up subtracting from the flat protection. With default settings, a high-tier spell therefore lands with a different damage value than the configuration describes. Each loss setting should act on its own kind of protection: the flat loss lowers flat reduction and the relative loss scales relative reduction. That way server owners get the damage their settings say, and the explanatory comments in the damage code match what actually happens.

The tier loop runs from 1 to `dmgSource.DamageTier` and picks index 1 of a loss array once the tier exceeds `armorProtectionTier`, otherwise index 0. Right now `flatReduction` comes from `spellDamageReductionLossPerTier` and `relativeReductionPercentage` comes from `spellDamageReductionModifierLossPerTier`. The flat loss array is read into the Modifier variable, so the arrays are crossed. The current comment shows the effect with defaults: flat loses only 0.03 and 0.15 per tier, while relative is multiplied by 0.9 and 0.8. The result is flat 0.79 and relative 0.324, and 10 damage becomes about 6.23.

I will swap the two reads inside the loop. `flatReduction` will come from `spellDamageReductionModifierLossPerTier` and the relative percentage from `spellDamageReductionLossPerTier`. I could instead rename the variables or swap where the arrays are loaded. Those are wider edits, though, and the other places that read these variables or load the config would probably need to be checked for the same mix-up, so I'd rather fix it at the point of use. The naming stays confusing, so I'll rewrite the comment to say which configured array feeds which variable. With the defaults, tiers 1 and 2 then subtract 0.1 and multiply by 0.97, and tier 3 subtracts 0.2 and multiplies by 0.85. That leaves flat 0.6 and relative about 0.4. The later comment on applying the reduction also needs new figures: 10 becomes 9.4, then 9.4 × 0.6 ≈ 5.64.

The edge cases stay as they are. A damage tier of 0 skips the loop. A flat value pushed below zero still adds damage. A negative relative value is treated as zero by `Math.Max`. The durability calculation does not touch these arrays. A test should use flat 1.0, relative 0.5, armor tier 2, damage tier 3 and the default arrays, and check flat 0.6, relative about 0.4 and final damage about 5.64. A second case should use damage tier at or below the armor tier to confirm index 0 is used.